In the NAWI control instrument range validation, the lambda that checks article weight against range capacity and then validates each range keeps temporary locals: an alias of `ranges` and a held-back combined result. They add noise without adding meaning. The validation should read directly, with exactly the same results and error attribution.

Right now the lambda computes `baseResult` by combining the capacity check for the article weight, converted from the device's main unit to this instrument's unit. It then copies `ranges` into `rangeCandidates` for no reason. Each range is mapped through `validateRange`, which tags errors with the range's `Number`. The aggregated per-range result is combined into `combinedResult`, and only then returned. The alias and the extra local are leftovers that hide the data flow. The same pattern of assign-then-return shows up in several other domain files, so I'm tidying them in one pass.

I'll select over `ranges` directly and return the `Combine` expression. I won't restructure the `Combine`/`Aggregate`/`AsUnit` chain or change `ValidationStateBuilder.Ignore`. This is purely cosmetic, and ordering and error attribution must stay identical. Existing tests should cover it. If anything, a test should confirm that a failing range still reports its `Number` alongside any capacity error.